The layer that draws geometry and text labels for dimension lines no longer builds against the current label and layer code. It still reaches the label's line ends, width, click handler and hover helpers through members that no longer exist or now have other names, and the hit-test callback cannot reach the hover logic. Labels along a line should turn with the line and stay readable, with the text running in reading order. Clicking or hovering a shape or label should highlight it again. Until the layer builds and behaves this way, no view that shows dimensions can be used.

Right now the label placement code asks each LabelDescription for GetLineStart() and GetLineEnd(). It measures the angle between that direction and a reference vector whose name is unclear, then multiplies the result by DimensionBase.degreeInRadians. After that, it treats the result as degrees. The comment says 135 becomes -45 and the code subtracts 180. Vector.AngleBetween already returns degrees, so the extra factor only makes sense if it is meant to be 1. I'll measure against an explicit new Vector(1, 0), the x-axis, and keep the raw degrees. That way the check for upside-down text and the 180° swap work in the units they assume. The label type now exposes StartPoint and EndPoint, so I read those in both branches of the swap. I also add a using for BraveRex.Controls.OldPrimitives, which is probably where the label type now lives, and one for BraveRex.Extensions.

The hover code has two problems. First, it passes two unclearly named members as out arguments. Those names are now properties in another part of the class that wrap geometriesDrawingGroup and labelsDrawingGroup. C# will not take a property as an out argument, so the code has to write to the fields directly. Second, the helpers it calls are now ApplyHoverToGeometry and ApplyHoverToGlyphs, and the click handler is now OnClick. I point each call at the current name. I don't add forwarding shims, because that would just keep two names alive for the same thing.

HoverOnResult is private. EnterHitTestCallback now calls it by name, and that callback may be declared in a subclass or another piece of the layer hierarchy. Making the method protected lets the callback reach it either way without making it part of the public surface. It still tries the same name against both the geometry and label dictionaries, so a visual that owns both gets both highlights. UpdateLabelWidth has to write to CurrentWidth, since the label no longer has a Width it can set.

Other parts of the layer also need the new using, and that work is already under way. Any subclass that overrode OverrideOnMouseDown or relied on the old label methods probably still needs a look.

For tests, I would place a label from (0,0) to (1,1) and expect an angle of 45 with the ends kept in order. A label from (0,0) to (-1,1) should come out at -45, with the start at the label's EndPoint. A horizontal label should give exactly 0. Another test should check that UpdateLabelWidth sets CurrentWidth from the glyph drawing. A hover test on a name present in both dictionaries should set both geometriesDrawingGroup and labelsDrawingGroup. A hover test on a name present in only one dictionary should set that group and leave the other group null.